When saving mass spectrometry data processing results, a failure in an earlier step of the save can be hidden. A later successful stream write replaces the error code, so the caller sees success while the file is incomplete or wrong. The first failure should be what the save reports.

In this save routine, several blocks each build a memory buffer and then write it with CompoundFile.WriteStream. Each write assigns its return value straight to result. That covers the V270 peak-table stream, streamInfo and streamInfoOld. So if something earlier already set result to a failure, a later successful write overwrites it with success. A failed write followed by a good one is lost the same way. The error the caller most needs is probably the first one, because later steps run on top of it.

I'll keep every write running so the rest of the file still gets produced. Stopping early would change what ends up on disk, and the code doesn't appear to be built for that. Each write's return value goes into its own local variable, and it is copied into result only if Tool.Succeeded(result) is still true. This way the first failure is kept, and a write failure is still reported when nothing failed before it. Other writes in the method may follow the same pattern and probably need a look too. A test should force an early failure, let the later writes succeed, and check that the method returns the first error. A second test should check that a failing write on an otherwise clean path is still reported.